When the main toolbar opens, its zoom slider reads 0.8, but the toolbar's own zoom value starts at 1.0. The two stay out of step until the user moves the slider. Both should agree from the start so zoom behaves consistently, and the comments should describe startup correctly.

The zoom field in mainToolBar is initialised to 1.0, while CreateZoomSlider sets zoomSlider.Value to 0.8. The ValueChanged handler is attached only after that assignment, so the initial 0.8 never reaches the handler and never updates zoom. The existing comments say the opposite: that setting Value raises ValueChanged immediately and that construction throws if zoomValueChangedHandle is null. That is misleading about why the mismatch exists.

I see three fixes. Attaching the handler before setting Value would push 0.8 to listeners during construction, when zoomValueChangedHandle is probably still unset, and I don't want construction to depend on that. Assigning zoom from zoomSlider.Value after creating the slider would also work. The simplest is to initialise zoom to 0.8 and note in both comments that the slider is set before the handler is attached, so the two values have to match by hand. The cost is that 0.8 now lives in two places and must change together. A test should check that a freshly constructed toolbar has zoom equal to the slider's value, with no listener having been notified.